Answering "No" to "Do you want to print delivery addresses and special instructions?" in the degree-day route view should print the route list without those two columns. Today the printout has only its title. Drivers need that shorter list to carry the day's stops: customer number, name and gallons. It should print to the configured printer and have test coverage like the other begin-day menus. The vehicle inspection test also reads and writes today's date. Inspections are one a day, so that test can collide with other work on the same day. It should use a fixed date of its own.

The RouteList report's constructor only stores intWillCall and strRouteOrder after InitializeComponent. Its own summary says the detail is not laid out yet and it prints its title only. So when the route view asks about delivery addresses and the driver answers No, the spooled output has a heading and no stops. The report with addresses, the routeviewReportDs layout, already works from the GetRouteViewDSXr rows. The short list should show the same stops and drop only the address and special-instruction columns.

I want the No branch to be a true copy of that layout minus the two columns, fed by the same adapter call. I could hide the two columns in one shared report, but the menu already chooses between two report classes. Keeping RouteList as its own report leaves that choice alone. In the constructor I fill GetRouteViewDSXrTableAdapter with intWillCall, the configured HostType and strRouteOrder, passed the way the existing report gets them. I also set the header labels: driver ID and name, the date as month/day/year, and the time as HH:mm. The date and time come from DateTime.Now, so a test should not assert on them.

For the test I drive the real menu. I press btnRouteViewPrint and answer the question with "No". When DegreeDayRouteViewPrint opens, I click btnPrint and close the form. SPOOL_ROOT points at a temp folder, so the printed output lands under a folder named for the "Printer Name" setting, N17Printer. The seed data is one customer, N17C4 (Northcott, Nell), and one tblMstRoutes row for driver N17. That row has 180.5 gallons, a delivery address of "17 Birch Lane" and the instruction "Dog in yard". A matching tblDriverRoutes row goes in as well.

The test pins down several things. The one prompt text shown is the address question with its vbCrLf. Exactly one file lands in the printer folder. That file contains the customer number, "Northcott Nell" and "180.5", and it does not contain "Birch Lane". That last check is the point of the No answer. The other checks prove the detail band is bound at all, not just the title.

There are edge cases in the setup. tblDriverRoutes is cleared entirely before the insert, because rows left over from other tests would add stops. The cleanup in Finally removes only the N17 routes and customers. I also clear any old spool folder first so Assert.Single is meaningful, and reset SPOOL_ROOT to Nothing at the end. The settings change runs inside KeepingSettings so the printer name is restored afterwards.

The vehicle inspection test uses Date.Today for bill_date, for the PDF file name and for the SQL check against CURDATE(). The checklists are one a day, so any other test or area that writes an inspection for today can interfere with it. I add a shared Day17 date, 2017-01-17, which no other area uses. The bill_date setting and the PDF name built from Day17.ToShortDateString both use it. The count query compares DATE(dtBillingDate) with the literal '2017-01-17', so it no longer depends on when the test runs. Day17 is Friend Shared so other checklist tests can share the same day. The rest of that test's assertions stay as they are.